When nothing is subscribed to CertificateReceived, the component accepts any server certificate during SSL negotiation, even one that fails verification. Without a handler, such a certificate should be rejected, and the event documentation should state that behaviour so callers know what to expect.

Right now the raising code posts CertificateReceivedEventArgs to the attached handler through AsyncMethod.Post. When no handler exists, it sets e.Accept to true. That overrides whatever the args carried in, so a certificate that failed verification goes through anyway. The fix is to drop that else branch and leave e.Accept as it arrives. I'm not adding an explicit e.Accept = false, because that would also reject certificates that verify fine. I still need to check that the code building the args probably sets Accept from the verification result, and that the caller reads Accept once the event returns. I also need to update the event's doc comment so it describes rejection instead of acceptance.

The handler path stays exactly as it is, so subscribers still decide for themselves. Tests should cover three cases:
- With no handler, a server certificate that fails verification makes negotiation fail.
- With no handler, a certificate that verifies is still accepted.
- With a handler that sets Accept, its decision is honoured in both directions.